On Mono, the parameters-to-send grid in the Panda settings dialog breaks when someone types a new row into it. The grid is bound directly to the list of send parameters, and Mono's DataGridView fails on rows entered into a bound list. Users should be able to add, edit, tick Active on, and delete parameter rows on Mono as they can on Windows. Those rows should still reach the scanner's settings when the dialog closes, with Save or Cancel, and should still be sent when the service starts. Existing parameters should keep their object identity.

At present the dialog wraps `_settings.SendParameters` in a `BindingList(Of clsServerSendParameter)` and sets it as the grid's `DataSource`. `ShowDialog` holds `pSettings` by reference without cloning, so edits in the grid reach the caller's list whether the user saves or cancels. Starting the service takes a snapshot with `_bindingListParameterToSend.ToList`. Deleting a row removes it from the binding list and then calls `ResetBindings`. All of this depends on the grid being bound, and the bound case is exactly what Mono's DataGridView mishandles once a user types into the new-row line.

I want to keep the binding list as the in-memory model, because it wraps the same `SendParameters` list, and drop the data binding itself. The grid gets its own columns: Result, Name, Value, a checkbox column for Active at index 3, and Comment. The grid is filled row by row from `_settings.SendParameters`, and each row's `Tag` holds its parameter object. I considered keeping the binding and intercepting Mono's failing new-row path instead. That would mean fighting platform-specific grid behaviour. An unbound grid with an explicit write-back is simpler and behaves the same on both runtimes.

The write-back step ends any open edit and clears the binding list, which also clears the underlying `SendParameters`. It then walks the rows and skips the new-row placeholder. For each row it reuses the tagged parameter, or creates a fresh `clsServerSendParameter` if the row has no tag. Reusing the tag matters because it keeps the caller's existing objects, and anything else that holds them, intact. Empty cells become empty strings for Result, Name and Value. `CBool` turns a blank Active cell into False. Comment falls back to the parameter's previous comment rather than blanking it. A newly created parameter would then keep whatever its constructor sets, which probably deserves a look.

The write-back has to run in three places. The first is where the dialog closes, right after `CloseSocket`, so that Cancel still pushes edits through as the existing by-reference comment promises. I will update that comment to say the rows are written back on close. The second is just before the service start takes its snapshot, otherwise typed rows would be missing from `_webServer.SendParameters`. The third is at the start of the delete handler. There it aligns the list with the grid so that `selectedRowIndex` points at the same entry in both. After removing from the binding list, I remove the same index from `DataGridViewParametersToSend.Rows` instead of calling `ResetBindings`, since nothing is bound any more.

The existing guard `selectedRowIndex = _bindingListParameterToSend.Count` still covers the case where the new-row line is selected. After the write-back, the list holds exactly the non-placeholder rows, so that index lies past its end, and skipping it avoids a `RemoveAt` on both sides. Since the grid's rows are now the source of truth until the write-back, any other code that reads `_bindingListParameterToSend` directly probably needs a look, to confirm it runs after a write-back.

A test on Mono should type a new row, tick Active, and close with Cancel, then check that `SendParameters` contains the new row with those values. It should edit an existing row and check that the same object instance was updated, and that its comment survives if the cell is cleared. Deleting a middle row should remove the matching entry from both grid and list. Deleting with the new-row line selected should change nothing. Starting the service should send every row currently shown.